When a game starts, the character that plays does not always match the one the player picked. It can be the previous pick or the default one. The game should always play the character chosen in the selection screen.

In the setup code for `GameWindow`, I derive `unitType` by casting `characterSelected` to `UnitDefinition.UnitType` and then look up `characterType` through `UnitManager.instance.GetDefinitionByType`. That lookup happens before a later block either assigns `characterSelected` or falls back to `characterSelected = 0`. So the definition is built from a stale value, probably left over from the last session or from the field's initial value, and it ignores the resolved choice. This is an ordering bug: the lookup reads a value that has not been set yet.

The smallest fix is to move the cast and the `GetDefinitionByType` call to just after that branch. Then they always see the final `characterSelected`, including the fallback to 0. I still need to check whether anything between the old and new spots reads `characterType`. The `halfScreenWidth` setup doesn't, but the rest of that stretch needs a look. A test should select a non-default character, then start a game and check that `characterType` matches it. A second test should cover the fallback path, where the result should be the type for index 0.